The epic sword gacha picks swords with the wrong odds. The first sword gets one extra roll value and the last sword gets one too few, so drop rates do not match the configured sword_chance weights. Each sword should be picked in exact proportion to its weight.

The selection draws chance with UnityEngine.Random.Range(0, totalChance), an integer from 0 to totalChance minus 1. It then adds each sword's parsed sword_chance to chanceAcc and compares with chance <= chanceAcc. Because the comparison is inclusive, index 0 wins for chance 0 through its weight, which is one value more than its weight. The last sword's range ends at totalChance minus 1 and so loses one value. The comment above the loop even describes this: with weights 3 and 5, index 0 covers 0 to 3. A strict comparison, chance < chanceAcc, gives each sword exactly as many values as its weight: 0 to 2 and 3 to 7 in that example. I'll update the comment to say the same thing.

I keep the zero-based draw and change only the comparison. Moving the draw to start at 1 would also work, but the fix is smaller this way. An edge case: a sword with weight 0 now can never be picked, while the old inclusive check could still pick it. If selectedSwordIndex stays at its default of 0, that fallback probably deserves a look. Other gacha managers may copy the same loop and should be checked too. A test should seed or stub the roll, then assert which index is picked at each boundary value.